The chart control's per-chart scale state (orientation, mark count, pending repaint flags, control rectangle, style mask, series count, 3D engine) is one `ChartScaleInfo` object. The code reaches it under several different names, such as `chartCore`, `chartInfo` and `je`. Someone reading the mouse-wheel, keyboard or paint code cannot easily tell that these are the same state. Searching for every use of it is also error-prone. All references should go through one clear, descriptive name. Scrolling, paging, layout and painting must behave exactly as before.

In this file the input and paint handlers read scale state through `chartCore`. `OnMouseWheel` checks `chartCore.m_bHorizontal` to decide which axis the wheel notches scroll. The key handler divides `chartCore.m_nNumMark` by `AxisX.CurrentStep` to get the page size for Next and Prior, and checks `m_bHorizontal` again to swap which axis the arrow keys drive. The paint path checks `chartCore.m_pendingUpdates` for `ResetPositions`. It passes true to `UpdateLayout` only when both arrange flags are set. The same kind of state is reached as `chartInfo` in the layout and style code and as `je` in the constructor, which builds it with `new ChartScaleInfo(this)`. A short name like `je` says nothing, and the mix of names probably makes it look as if there are several objects when there is one.

I am giving the field a single name, `scaleInfo`, that matches its type, and moving every reference in every file to it together. I considered keeping an old name as an alias property that forwards to the new one. That would keep two spellings alive, which is exactly the confusion I want to remove, so I am not doing it. While I am at it, the opaque `vp` call on the scale object becomes `RenderScale`. In a related file, `IsXYGallery` becomes `UseXData`, since that property answers whether X data is used.

This is a pure rename, so behavior must not move at all. The reads stay the same members: `m_bHorizontal`, `m_nNumMark`, `m_pendingUpdates` and the rest. The page arithmetic is untouched, including the integer truncation of the mark count divided by the step and the negated value for Prior. The wheel's division of `Delta` by one notch also stays as it is. The "both arrange flags" test keeps its exact equality comparison. Every file that uses the old names has to change at once, or the build breaks. The build therefore doubles as a check that I missed nothing.

A test project is being set up alongside this change, with parallelization turned off because of libgdiplus text drawing under Mono. For this rename, the build plus the existing tests are the main guard. A useful later test would pin down the Next/Prior page size and the horizontal axis swap, so that any future edit to this state is caught.